The connection check's free-space step (step 5) can report the wrong available and total space for the home folder. The figure should match what the Steam Deck actually has free, and agree with the storage checks elsewhere in the app, so users can trust it.

Right now step 5 calls sftp.GetStatus(home) and multiplies status.FileSystemBlockSize by AvailableBlocks and TotalBlocks. It widens to decimal and clamps to long.MaxValue before formatting. As I understand the statvfs reply, the block counts are probably measured in the fragment size, which the client exposes as BlockSize, not in the preferred I/O size. When a filesystem's two sizes differ, the current product is scaled wrongly and the report misstates the space.

I only swap the multiplier to status.BlockSize. The decimal math, the clamp, the FormatBytes output and the catch that returns Fail(5, ...) all stay as they are. The same swap is needed in the storage-location sizes and the pre-transfer space check, and the manager listing reads its space through DiskInformation.TryGet, so every screen agrees. A test should stub a status whose two block sizes differ and check that the reported free and total bytes equal BlockSize times the block counts.